The test helper that auto-answers modal windows handles only one window and then stops. Some tests need to answer several message boxes or dialogs in a row, each with its own result. This matters for flows that ask more than one question, like maintenance that copies from another file.

Right now `Odgovori` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, takes the first modal form, stops the timer, records its caption and control texts, and sets `DialogResult` to the single `rezultat`. That means a second dialog raised by the same action is never answered, so the test hangs. I'll make the parameter a `ParamArray` of results. Existing callers that pass one value still compile and still get one answer. An index walks the array, and the timer stops only once every result is used.

There is a catch. A form whose `DialogResult` was just set can still be in `OpenForms`, and still `Modal`, on the next tick. If the loop took it again, it would use up a second result. So I skip forms whose `DialogResult` is no longer `None`, and I track answered forms in a `HashSet` so none gets two answers. `tekst` keeps only the last window's text, which is enough for now. A test should answer two consecutive dialogs with different results and check that each is applied.